The discovery packet code still depends on the old bundled PacketDotNet0200 library, using its MiscUtil endianness type for reading and writing DCP block fields. The project needs to build against the current PacketDotNet package instead, so these packet types must compile and keep producing the same big- and little-endian wire encoding as before.

This block type parses its payload by reading BlockQualifier as a big-endian ushort and copying the rest into Data. On write it emits Option and SubOption as single bytes, then DcpBlockLength and BlockQualifier as big-endian, then copies Data. The endianness argument is typed as PacketDotNet0200.MiscUtil.Conversion.Endianness, which stops resolving once the old assembly is dropped. The current library provides PacketDotNet.Utils.Converters.Endianness with BigEndian and LittleEndian members. So I switch each fully qualified reference to that type and leave the byte order of every call as it is. I keep the fully qualified form rather than adding a using directive, because that matches the sibling block files and keeps each change minimal.

Other blocks change the same way. Files that imported the old namespaces and used the short Endianness.Big need the new using lines and the BigEndian member name. I still need to confirm that the ReadUShort and Write extension overloads accept the new enum type. A round-trip test should check that parse followed by write gives identical bytes, with BlockQualifier and DcpBlockLength stored big-endian.